The results screen's loader uses names that don't match what it does. The request is called `TeamsRequest`, the adapter is `tmpAdapter`, and the loop variable is `m`, even though the code fetches and lists match results. The standings and matches screens have the same problem, and the standings adapter's add method is named `addMatch` even though it takes a standing row. I'd like these names to say what the values actually are, so the screens are easier to read and compare. Nothing should change in how results, headers or banners appear.

The results loader builds an `EntityRequest<ResultsEntity>` from the sport results URL. On completion it walks `e.Entity.Results`. It adds a date header each time a result's `MatchDate` is earlier than every date seen so far, and adds each result to a `ResultsAdapter`. It then adds a banner when `MatchesAdded()` is below 3, or when it is above 3 and not a multiple of 3. Finally it sets `ListView.Adapter` and invalidates. The logic is fine, but the request is still named `TeamsRequest` and the adapter `tmpAdapter`. That probably comes from copying the teams screen. It makes the results, standings and matches loaders read as if they all handled teams.

I'm treating this as a rename. I considered pulling the three loaders into a shared helper, since they follow the same request, adapter and assign pattern. But they differ in real ways: results add headers when the date goes down, matches sort by `StartTime` first, and standings keep the server's order. Merging them would risk changing behaviour. So I'm using `resultsRequest`, `resultsAdapter` and `result` here, and the matching names in the other loaders. In the results adapter's banner method I'm also dropping the temporary `tmpPosition` and passing `mData.Count - 1` straight to `mSeparatorsSet.Add`. It's the same value, just without the throwaway variable.

Renaming the standings adapter's `addMatch` to `addItem` is the one change that crosses files. The standings loader must switch to the new name in the same step. I still need to search the project for any other callers of that `addMatch` overload. The results and matches adapters keep their own `addMatch`, because those really do take match-like items. Log text such as "TeamsOverview is leeg" stays as it is.

Since nothing should behave differently, a test should fix the adapter contents for a given input. For results in descending date order, it should check the number of headers and where they sit. For result counts of 0, 2, 3, 4 and 6, it should check how many trailing banners the loader adds. That count probably also depends on whether a banner is configured, which is worth checking in the results adapter's `addBanner`. For standings, it should check that rows arrive in server order through `addItem`.